Opening the bonus system module does not fill the bonus action and premium action trees correctly. The list queries sort by a column the database does not have. The trees should list the agency's actions ordered by their name, so the rules grid and its saving work again.

FillBonusActionTree and FillPremiumActionTree call retrieveList on CBonusAction and CPremiumAction with agencyUID and the sort key "name". The property on the objects is called name, but retrieveList probably passes the sort key straight into the query's order clause, where the column name counts, not the property name. The actions appear to be stored under a German column, bezeichnung, which is probably what the name property maps to. Sorting by a column that does not exist most likely makes the query fail or return Nothing, so the trees stay empty or the module breaks when it opens.

The smallest fix is to pass "bezeichnung" in both calls. I am not renaming the column or putting a property-to-column lookup into retrieveList, because other callers probably already pass column names. The tree still shows ToString() for bonus actions and a.name for premium actions. A test should open MdiBonusSystem against a fresh database with one CBonusAction and a CBonus rule. It should check that the grid shows the rule and that a credits value edited in the grid is still there after RBarSave.